A video file player node that has no file set does not survive a save-and-reopen cycle cleanly. Disposing it also leaves its playback resources and delivery thread behind, which can keep the process alive. Restoring and disposing such a node should leave nothing running.

Today OnRestore reads the "file" property and only skips it when it is null. A player saved without a file probably writes an empty string, so on restore that empty path is treated as a file-input token and goes through the existence check in Work as if it were a real path. I'll treat null and empty the same way with string.IsNullOrEmpty. OnDisposing signals autoResetEvent but never disposes this.player, so the player's resources outlive the node. The DeliveryDataThread is a foreground thread, so anything that keeps it from exiting also keeps the process open.

I'll dispose the player in OnDisposing before setting the event, and mark the delivery thread IsBackground. That way a stuck thread can no longer block shutdown, and I don't need a join with a timeout. Whether disposing the player before signalling races with the thread still using it needs a look. The test should add an NVideoFilePlayer, store the graph to XML, restore it, check that the single child is still an NVideoFilePlayer, and then dispose the loaded graph.